The start page's license agreement and About views have no automated coverage. A regression that breaks opening either view from its ribbon option would go unnoticed until a user hits it. Tests are wanted that open each view the same way its ribbon option does.

The test class Projects already has tests that use a Using block and a helper that closes message boxes, but nothing exercises the start page's views. On pnlStartPage, a ribbon option switches views through UpdateMyToolset, which takes a key and an OptionButtonChangedEventArgs built from the page's ToolSet. Calling that directly with the keys "EULA" and "AboutTool" is the closest thing to what the ribbon does, short of clicking through the UI. Any exception thrown while building either view will then fail the test.

Both tests need the same setup, so I put it in one private shared helper, ShowStartPageView, that takes the key. It creates the page and passes the event args with the checked flag set to True and an empty list of strings. The tests check only that each view opens without throwing. I assert nothing about the view's contents, because I am not sure what state is reliable to inspect. Whether the page needs disposing, or shows a message box, still needs a look.